The Servos14 test window is not usable yet. It cannot be opened for a named board, and moving a slider or ticking a servo's box does nothing on the board. Servos 1 to 4 have no working Play or Direction buttons. After Stop is pressed on servos 10 to 14, pressing Play again does not restart the sweep properly. The calibration buttons still use the old servo enum names. I want to open the window for a given board, drive each servo from its row, and stop and restart sweeps reliably, so boards can be bench-tested.

The form already has a full pattern for servos 10 to 14. butPlay10 starts a back-and-forth loop, and butStop10 disables itself and calls StopServo with the token source field passed by ref. The comments say Play only starts a new loop once that field is null again. What the form does not provide in this file is the state and plumbing those handlers depend on. That means the manager reference, the board name, the direction and pause flags, the token source fields, and StopServo itself. There is also no constructor that takes the SismoFlightSimModsMger and no way to show the window for a particular board. I'll add a constructor that stores the manager. I'll also add a Show overload that records the board name in Den, puts it in the title and opens the window modally. Its sEtMod argument is kept so callers can pass the module, even though nothing here uses it yet.

StopServo cancels the source and then sets the field to null. The sweep may already have finished and disposed its own source, so I catch ObjectDisposedException around Cancel instead of tracking ownership more carefully. It takes the TrackBar to match the existing call sites, but it has no use for it right now. The sweeps are started with Task.Run and never awaited. A fault in one would go unnoticed, so ObserveServoTask attaches an OnlyOnFaulted continuation that writes a trace warning with the servo number.

There is a real bug in restart. Play toggles on the button's Tag: "Play" means start, anything else means pause. Stop never puts the Tag back, so a button stopped while its sweep is running still says "Pause". The next click then starts a fresh sweep that is immediately paused. Resetting the Tag to "Play" in each stop path for 10 to 14 fixes this with the least disturbance. The alternative is for Play to inspect whether a token exists, which would spread the logic across two handlers.

For servos 1 to 4, I follow the butPlay10 approach rather than inventing another one. If the token field is null, the handler creates a source and launches DoServoNBackAndForth, then switches play and pause. I don't copy the toggle code four times. PlayPause takes the check box, the button and the pause flag by ref: it ticks the servo, flips the flag from the Tag, and swaps the Tag and icon. ToggleDir does the same for direction, flipping the flag and the redo or undo icon.

The slider and check box handlers reach the board through SimCardsMger.Find(Den) as ServosDaughter with a null-conditional call. If the name is unknown or the board is the wrong kind, nothing is sent instead of the handler throwing. The servo number comes from each control's Tag as a ServoNo, so the designer must set those Tags. ServoNo now uses S1, S2 and so on, which is why the calibration buttons need renaming, butCal9 still mapping to S11. The form also needs a RestartEvt event and an OnRestart forwarder so a calibration window's restart request can reach the owner.

Tests should open the window on a test board and check a few things. Play on servo 10 moves the slider and activates the servo. Stop nulls moServo10TokenSrc, and afterwards neither the slider nor the board value changes. Stop and then Play on servo 12 resumes the sweep with the Tag back at "Pause". Starting servo 11 near the top ends at 255, pauses, reverses direction and shows "Play". Servo 1's Play and Direction should steer its sweep the same way.